The groundwater-settings code still uses the old `GWMethod` member names, such as `None`, `Transient` and `Undefined`. The enum is moving to the `GW_*` names, so this code has to use them or the project won't build. Settings that are null or not RS3 should also report no groundwater method rather than a separate undefined state.

Right now `getMethod` starts from `GWMethod.None`. It uses the stage's own method, via `RS3Stage.GetGWMethod`, only when `Method` is `GWMethod.Transient` and `PWPMethodByStage` is true. The static `GetGWMethod` defaults to `GWMethod.Undefined` for null or non-RS3 settings. The comment there says this is on purpose, to give Undefined rather than None. Other code in the project is being moved onto the `GW_NONE` / `GW_STEADYSTATE` / `GW_SURFACES` / `GW_TRANSIENT` names, so these references have to follow.

None maps to `GW_NONE` and Transient maps to `GW_TRANSIENT`. The per-stage logic stays the same. For Undefined I'm choosing `GW_NONE` instead of keeping a separate undefined member, so I'll rewrite the comment to match. Callers that used to check for Undefined to spot missing settings now get `GW_NONE`. That check probably still needs a look elsewhere. A test should cover three cases: null input gives `GW_NONE`, transient with per-stage on returns the stage's method, and any other combination returns the global `Method`.